The licence view model exposes a public License property and raises a change notification for it, but nothing appears to use it; similar unused members sit in other view models. I want this dead surface removed so the view models expose only what views and callers actually consume.

Today the view model keeps the parsed licence in _license and also publishes it through a public License getter. The update method stores the licence and the XML, then raises OnPropertyChanged for "License" along with Name, Company, Address, Email, Phone, UserID, UserReference and Features. The field itself still matters, because the other properties probably read from it, so I keep _license and drop only the getter. Once the getter is gone, "License" must also leave the notification list; otherwise the class announces changes to a property it no longer has.

Compile errors won't catch everything: bindings are matched by string, so I still need to search the XAML and any reflection-based code for a "License" path before deleting it. I am trimming the sibling view models in the same pass, such as the unused Device and SelectPage getters. A test should confirm that updating the licence still raises change events for the remaining names and no longer raises one for "License".